Local names in RoomBookingPageTabButton's constructor are hard to follow. A local font size is named like a private field, a StackLayout is named "relativeLayout", and the tap recognizer goes by a three-letter abbreviation. Readers can mistake a local for a field or guess the wrong layout type. The wanted outcome is local names that follow normal C# local naming and say what each thing is, with no change to behaviour. The same clean-up is going on across the other presentation views, so the tab button should match them.

The constructor works out a font size that defaults to Micro and switches to Small only when Device.RuntimePlatform is "Android". It builds an outer StackLayout that holds an inner centred StackLayout with the image and a label, sets that outer layout as Content, and attaches a TapGestureRecognizer whose handler checks the _handlingTap field and fades the view. Nothing is broken. The trouble is the names. The local `_fontSize` carries the underscore prefix this class uses for fields such as `_handlingTap`. `relativeLayout` is actually a StackLayout, not a RelativeLayout. `tgr` tells a reader nothing.

I plan a rename only: `fontSize`, `rootLayout` (it is the layout assigned to Content), and `tapGestureRecognizer`. A structural change, such as dropping the outer StackLayout because it wraps a single child, would alter the visual tree and could shift layout, so I leave that out. The `_handlingTap` field keeps its underscore because it really is a field. Each rename has to cover every use: the platform switch, the Label's FontSize, the Children.Add call, the Content assignment, the Tapped subscription, and GestureRecognizers.Add. A missed one either fails to compile or, for `fontSize`, would need a same-named member to silently bind to.

This matches the sibling renames going on in the other views, like `_tapGestureRecognizer`, `canvas1`, `bk` and `_this`. No test is needed beyond a clean build, plus perhaps a quick check that the tab still shows Small text on Android and still fades on tap.